Several identifiers in the role-movement and boss code are misspelled. Examples are `m_v2SstartTouchPos`, the lambda parameter `effctObj`, `m_fFfitOffsetY`, `m_isAutoFitRifht`, `GetBeizerList`, `m_bIsMoveing` and `PuaseBossMove`. The typos make the code harder to read and harder to search. Because they repeat across related classes, people copy the wrong spelling into new code. I want them corrected to the intended English everywhere they appear, in declarations and at every use. Gameplay behaviour must not change at all: touch handling, sprinting, shield effects and boss movement should work exactly as they do now.

In RoleManager, `Update` stores the press point in `m_v2SstartTouchPos` when the mouse goes down, and it overwrites that value again when the mouse comes up. While the button is held, it subtracts the current local point from that field to get an offset. If the finger has moved down by 50 or more in local coordinates, it resets the start point and calls `RoleSprint`. Otherwise it smooth-damps the role toward `curX` and updates the start point. The shield property loads "shieldUseEffect" or "Shieldbroken" through `LoadEffectAsync`, and the callback names its argument `effctObj`. Nothing here is wrong functionally. The problem is only the misspellings.

The cause is plain typos. The same doubled "Ss" field name also appears in RoleMove and NewRoleMove. NewRoleMove compares against that field with thresholds of 100 for the vertical case and 150 for the horizontal one. Fixing it in one class alone would leave the project half-renamed. So I am doing a project-wide pass. In the movement classes the renames are `m_v2StartTouchPos`, `m_fFitOffsetY`, `m_isAutoFitRight`, and the `fFitOffsetY` parameter of `SetRoleMoveInfo`. In TentacleBoss they are `m_bIsMoving`, `m_tentacleGesturesObj`, `m_nTotalGesturesCount` and `PauseBossMove`. The Bezier helper becomes `GetBezierList`.

These are mostly private fields and a lambda parameter. Renaming them in place is the simplest option, and the compiler will catch any use I miss. I am not adding aliases or obsolete forwarders for the public members. They would keep the wrong spellings alive, which defeats the purpose. I also want to avoid touching logic while I am in here. The empty `if` bodies around `ScreenPointToLocalPointInRectangle` look odd, but they stay as they are, and so do the 50/100/150 thresholds, because this is a naming-only change.

The risky part is the public and externally referenced names. `GetBeizerList` lives in BezierUtils, so its definition has to change along with both callers in RoleMove and NewRoleMove. `PuaseBossMove` is public on TentacleBoss, so I need to find every caller, probably in a game manager, and update it. I also need to check that nothing invokes it by string through `SendMessage`, `Invoke` or an animation event, because the compiler won't flag that. Unity serialization matters only for serialized fields. The renamed fields here are private and not marked `[SerializeField]`, so no inspector data should be lost. The public fields I leave alone, such as `m_fDropSpeed`, `m_uiCanvas` and `isDroping`, keep their names. I am also leaving the "tentacleGetures" asset key string untouched. It names a resource on disk, and renaming it would break loading.

Other files beyond these probably hold more copies of the same typos, or callers of the renamed public methods. A project-wide search for each old spelling should come back empty before I'm done.

There isn't much to unit test, since behaviour is unchanged. The main check is that the project compiles with no references left to the old names. After that, a quick play session should confirm a few things. Dragging still steers the role, and a downward drag still triggers the sprint. The shield effect still appears and breaks with its animation. The tentacle boss still pauses, spawns gestures, and dies after enough removals. An editor test calling `BezierUtils.GetBezierList` with known points and comparing the output to the previous results would fix the renamed utility's behaviour in place.